Report windows should show their built-in column profile as soon as data arrives, without the user first picking fields in the field chooser. The tests should confirm this by checking the grid against the window's own columns, with no column choice applied beforehand.

In this test, once the request carrying "1017=2" is seen and the grid has a DataView, the test calls m_objFrmUISelectFields_m_eventApplySelectFields with its own Symbol, Client and Quantity columns. Only after that does it wait for two rows and check the exchange combo. Because the test sets the columns itself, it never checks whether the window can fill its grid from its own profile. The same pattern of calls shows up across the other report tests.

Now that the windows come up with their own columns, I am dropping that call here and leaving the PumpUntil on two rows and a DataView in place. The later cell checks read through column names such as sSymbol. That works only if the built-in profile includes those names, so I still need to confirm this for this window. The test should establish that two rows appear and the exchange list reads NSE, BSE with no field selection at all.